The editing tests send txtAdd commands the way the page scripts do, through sendCommand: the four command boxes first, then any extra fields. The helper that builds these posts is private to the editing tests. A new set of tests for forms opened in version 7.5 needs the same commands for goals, indicators, tasks and new documents. Copying the helper into that test class would leave two versions to keep in step. The way of posting a script-style command should be available to every test that drives the generator, so new test classes can use it directly.

The editing test class has a private static Cmd(Browser c, add, mod, col, rows, params more). It posts "txtAdd" with the four boxes txtAdd, txtAddMod, txtAddCol and txtNumRows set from its arguments, then appends any extra name/value pairs. Browser already has a Command(mod, fields) method, but it works differently. It puts the caller's fields first and then sends the boxes with txtAdd, txtAddCol and txtNumRows all empty. That fits the simple commands, but not ones like UsunGuid or DodajWskaznik, which carry values in txtAdd and txtNumRows.

The new 7.5 tests drive section III with exactly these script-style commands, for example s.Cmd("1", "DodajWskaznik", "", "1", ...), s.Cmd("", "UsunCel", "", "1") and s.Cmd("", "NowyDokument"). So the helper has to live where both test classes can reach it. Browser is the obvious place, because it already holds Post, Command, Upload and the other ways of driving the page. I'll add an instance method Cmd(string add, string mod, string col = "", string rows = "", params string[] more) next to Command. It gets the same comment and builds the same array, so the request on the wire is byte-for-byte what the private helper sent.

I could instead widen Command to take add, col and rows. But Command puts the extra fields before the boxes and leaves the boxes blank, and its callers rely on that. Changing its signature or field order would disturb those callers for no gain. Two small methods with clear comments are easier to follow than one method with a mode switch. I'm also keeping the name Cmd, so that the calls in the editing tests read almost the same after the move.

In the editing tests, the private static helper goes away and every Cmd(c, ...) call becomes c.Cmd(...). This covers FormWithTables, the budget and removal test, the rounding and indirect-cost checks, RowCostPhaseFoldAndNewDocumentCommands, and the date-change test. The arguments stay in the same order, so each call keeps its meaning, including the trailing pairs such as c.RowField(...) values and the "@@WalidacjaKosztyOgolem" field. One edge case matters. With optional col and rows followed by a params array, a caller must pass both col and rows, even if only as "", before adding extra fields. The existing calls already do this, and it still works once the method is an instance method. The Linq Concat used in the helper now has to resolve inside Browser. Browser's Command already uses Concat, so the using directive should already be there.

The new tests also check PDF output. The PdfText helper in another test class is private, and it needs to be internal so the 7.5 tests can reuse it rather than copy the check for the "%PDF" header and the text extraction. The same reasoning applies as for Cmd: shared test plumbing should live in one place.

There is nothing new to test in the editing tests themselves. They should pass exactly as before, which shows the moved helper behaves the same. FormWithTables still has to see "Wygenerowano nowe tabele budżetów i harmonogramu." after the Date command. The removal test still has to get calculateBudget('guid'); back from UsunGuid. The new 7.5 test class then uses the shared Cmd to pin down adding and removing goals and indicators, the K plus M total, and that NowyDokument returns to version 4.3. Together these show that the shared method works for callers outside the class it came from.